When part of a reporting period falls at or after the oldest detail interval, the detail-table query is built from a format that may only use its first placeholder. Any retention format that uses a second placeholder `{1}` breaks. Formats with `{1}` should work on this path too, with `{1}` filled in as empty.

Today, when `oldestDetailInterval` is at or before either `startOfIntervals` or `endOfIntervals`, the code calls `sb.AppendFormat` on `format` with a single argument, the "NetFlowDetail_{nodeID} data" table name. The comments say the format must not use `{1}`. With one argument, a `{1}` in the format makes `AppendFormat` throw a `FormatException`. So every format reaching this branch has to avoid `{1}`, even though the other branches probably fill it. That is a fragile contract.

I will pass `string.Empty` as a second argument. Formats with `{1}` then expand to nothing on the detail path, and formats without it behave as before. I also need to rewrite both comments to match. The matching comment in the caller that goes through `TimePeriodSettingsHelper.FormatQueryForRetention` should change the same way. A test should pin down three things: on the detail branch, a format containing `{1}` no longer throws; `{1}` comes out empty; and output for formats using only `{0}` is unchanged.